The lobby's unlock window for a locked machine only tells the player how many keys it costs. There is no way to actually spend keys to open the machine. Every machine is priced at one key. We want the window to unlock and enter the machine when the player has enough keys. We also want each machine bought with keys to make the next one cost one more key, so the start key buys one machine (Willow Bridge) and later ones get dearer.

Right now KeyManager only reports a cost: NextMachineUnlockKeyCost always returns 1, and nothing spends keys. The cost should grow with the number of machines bought with keys, giving 1, 2, 3. That count has to survive restarts, so I'll keep a separate persisted counter next to the "keys" value. I'll make the cost 1 plus that counter. Counting machines in PersistedData.unlockedMachines would be wrong, because that list also holds the machines a new player starts with and the ones level-ups open.

I'll add a purchase method that checks _keys against the cost. If the player has too few, it returns false and changes nothing. Otherwise it writes the reduced key count, bumps the counter, goes through the existing UnlockMachine so the unlock event still fires, and saves. On the UI side, KeyManagerUI remembers the theme and the tile. Its Unlock button calls the purchase method, closes the window, refreshes the lobby tags and opens the tile. Close clears the stored tile.

Lobby test helpers that assume Willow Bridge is open need it added explicitly. A test should pin down two cases. With zero keys, the window shows the "needs 1 key" message, has no Unlock button, and tapping Close opens nothing. With one key, Unlock enters Willow Bridge, leaves 0 keys, records it as unlocked, and the next cost is 2.